The math function's actions no longer match what the controller does with the action mask. Each formula n owns three consecutive bits, and the controller now reads them as force on to Val n, force off, and toggle the forcing with Val n. The app still labels them as release, set and force, and the WebApi command list still offers Unforce/Set/Force commands. Users therefore see wrong action names and get the wrong command strings. The labels, the command strings and the bit assignments need to follow the controller's on/off/toggle scheme for all four formulas.

Today the labels table pairs each EnumFnActionMath value with a key. Bit 3(n-1) is Unforce n, the next bit is Set n and the third is Force n, and Set and Force carry a value. The WebApi list builds, for n from 1 to 4, "Unforce"+n, then "Set"+n and "Force"+n each with a {"vn": <value>} payload. Because the list order is the bit order, any change in meaning has to show up in both the labels and that list.

The cause is a change of meaning, not of layout. Each formula still has three bits, but the first is now force on, the second force off and the third toggle. Force on and toggle both take Val n, and force off takes nothing. So the value-carrying actions move from the second and third bits to the first and third. This matters for the enum, whose doc comment I rewrite to say that force on and toggle share Val n.

Some enum members have unclear names: Set, Sub, Sum, Set2, Sub2, Sum2, Set3, Sub3. Other code already refers to these names, so I keep them and only move the values of Set, Sum, Sub2 and Set3. The value-carrying ones now sit on bits 0, 2, 3, 5, 6, 8, 9 and 11. Each former Unforce slot becomes a ForceNOff member on bits 1, 4, 7 and 10. The labels dictionary stays keyed by enum member, and I repoint each entry to the new localization keys, Force1On through Force4Toggle. The WebApi strings become "Force"+n+"On" and "Force"+n+"Toggle" with the payload, and a bare "Force"+n+"Off". I could rename the odd members, but that widens the change to every caller for no gain in behaviour.

Other things move with this. The localization key class swaps its twelve Force/Unforce/Set keys for the twelve new ones, and the translation resources probably need matching entries too. Anything that still references Unforce1–4 by name will no longer compile and has to be updated. The gateway notes key actions by bit + 1, and that keying does not change, so GetMapAction()[12] should still equal GetMapActionReal(7)[11].

The test should pin the new placement of formula one's force on. GetMapActionReal(0)[(int)EnumFnActionMath.Set] has to equal GetActionString(1), which ties bit 0, the label and the bit+1 action string together. The test should also keep checking that Sub, Set2, Sum2 and Sub3 still map to masks 4, 32, 256 and 2048, which confirms that the toggles stayed on each formula's third bit. It should keep the count of twelve actions as well.